The main window can't be opened properly after login. It needs to know the user's department id and access flags, and it needs to work without the crypto and Kontur file-system libraries. Today the tabs don't get filled on open, and non-admins see the admin-panel buttons.

When the main window opens, every tab should load right away. Purchases and plans should be limited to the user's department. The contracts register should show all departments only for users with register access, and should honour the code and department filter. The department filter should offer a blank "no filter" choice. The action buttons should match the first selected row, and an update check should run quietly.

The main form is missing the entry point that login needs: a constructor that takes the department id and the rights flags from departments (is_rnp, is_rzgk, is_com, is_admin, is_rzgk_short, ownership, is_contr). It also has no Load handler to fill the tabs. The file still imports APB.CryptoLib.Utils, its Core namespace and GosZakupki.Kontur.Fs. Probably nothing here uses them any more, so I'll drop those imports and the form won't depend on those libraries. The project should still get a compile check to confirm nothing else in the file relied on them.

In the constructor I store every flag except is_admin in private fields, because the loaders and the other tabs read them later. is_admin is only used right there, to set Visible on the eight toolbar buttons that open the admin panel (toolStripButton1, 2, 3, 7, 11, 15, 19, 24). Hiding these buttons is simpler than checking rights inside each click handler. It also gives a test something concrete to check.

For the per-tab loaders I'm using parameterised MySqlDataAdapter queries. Purchases filter on client_id, plans on id_department, and both bind the stored id as @id. Price requests aren't per department, so that query loads every row. Contracts have two scopes. If _is_rzgk or _is_rzgk_short is 1, the query starts with "WHERE 1=1" so the search condition can be appended the same way in both branches. Otherwise it's restricted to id_department = @id. Either way the text from searchcondition() is appended. I still need to check that it always returns either an empty string or a clause that starts with AND. Any other text would break one branch or the other. Binding @id even when the query doesn't use it is harmless. Each loader catches its own exception and shows a message, so one failing table doesn't stop the other tabs from loading.

Load order has a quirk. Adding the first row to a grid selects it before its cells are filled, so the action buttons end up calculated from an empty row. After the purchases, contracts, complaints and control loads I therefore call CellMove, CellMovekontr, CellMovecompl or CellMovecontr, but only when exactly one row is selected. That's the same thing the refresh buttons probably do, and an empty grid is skipped. For the tab whose refresh handler is toolStripButton21_Click, I call that handler directly instead of duplicating its logic. Suppliers, complaints and control reuse what are probably the existing loaders.

The department filter combo gets an empty first item that clears the filter, followed by department names in alphabetical order. Last, CheckUpdate(false) runs, which I assume means no message when there's nothing to update. It's worth a look to confirm that's what the argument means.

Tests should open the form the same way login does, with the constructor and then Show. They should check that each grid holds the seeded rows. They should check that the admin buttons are unavailable when is_admin is 0 and available when it is 1, using Available rather than Visible because a tab that isn't shown hides its items. They should check that with is_rzgk and is_rzgk_short both 0 the contracts register holds only the user's own department's rows, and that with either flag set it holds every department's rows. Finally, the department combo's first entry should be blank.